The Android system-access class that wraps shared preferences has picked up small inconsistencies that make it harder to read and maintain. The helper that fires the user permission change event is still named after coaches. The owner check compares the connected coach role to a bare number instead of the shared role definition. There is also a stray semicolon, a redundant cast, redundant string conversions and a misleadingly named local list. Tidy these up without changing what the class does, so that names match their events and the role meaning is explicit.

The class stores user and coach state in Android preferences and raises events when values change. When `PermissionVideoAccess` is set, it saves the user info and calls `RaiseOnCoachPermissionChange`. That method actually invokes `OnUserPermissionChange`, so the name points a reader at the wrong event. I am renaming it to `RaiseOnUserPermissionChange` and updating its one call site. The method is private, so nothing outside the class depends on the old name.

The owner property returns `ConnectedCoachRole == 2`, with only a comment to say that 2 means owner. I would rather compare against the owner member of the coach roles enum in the `DrataTra.CoachEnums` namespace, cast to int, and drop the comment because the code then says the same thing. The risk is that the enum value might not be 2. Before relying on it, I need to confirm that `CoachRoles.Owner` really holds 2. If it holds anything else, the owner check changes behaviour. I also need to check that this project can reference that namespace. A local constant would also remove the magic number, but it would duplicate a definition the role values should already have.

The remaining edits are mechanical. In `GetPages`, the list is called `HomePages`, a capitalised local that suggests only home pages. It is really every cached page whose key contains the page prefix, so `pages` fits better. `preferences.GetString` already returns a string, so the `(string)` cast adds nothing. The timeout-timer getter ends in a doubled semicolon. In the Bluetooth device loop, `pair.Key` is already a string, so the `.ToString()` calls before `Contains` and `Remove` can go. `pair.Value.ToString()` stays, because the value is not typed as a string. None of these edits changes behaviour.

I am not changing the key matching in this pass. Both `GetPages` and the Bluetooth loop test with `Contains` and not `StartsWith`, and the existing comments already describe what that can lead to. That needs its own change with its own tests, separate from this rename pass. The timer fallback, which returns the default for zero or negative stored values, is also unchanged.

For tests, the main thing to check is the owner property. It should be true when the connected coach role is stored as the owner value and false for other roles, so a mismatched enum value would show up. Setting `PermissionVideoAccess` to a new value should still fire `OnUserPermissionChange` once. `GetPages` should still return every page stored under the prefix, and the coach device listing should still skip the empty address from the bare prefix key.